The generated test scripts list one more ValidFlags entry than there are objects. With three roles, ObjectsCount and AliasesToCheckCount say 3 but ValidFlags holds four True values. With exactly one role the list holds two values instead of one. The Set01 and Set03 blocks have the same extra entry after their leading False. Each ValidFlags list should hold exactly one flag per role, so that it lines up with the addresses, roles and types around it. With no roles the list should stay empty. Otherwise the generated scripts describe objects that do not exist.

MakeValidFlags(exc, x) builds x + 1 comma-separated flags, with False only at index exc. It then drops the leading ", " only when x > 0 and returns an empty string otherwise. Every caller in the script generator passes roles.Count. For n roles that produces n + 1 flags, which is one more than the ObjectsCount, AliasesToCheck and Addresses entries written beside it. The x > 0 test also hides the error for one case: with no roles, x = 0 gives the expected empty list. With no roles, x = 0 gives an empty list even though one flag was built, and the doc comment admits this.

The root cause is that the callers treat x as a count while the function treats it as the last index. I could change the function to build x flags. But its documented meaning, with MakeValidFlags(1, 2) giving "True, False, True", is index-based, and other callers may rely on it. So I will keep x as the last index. The three roles.Count call sites will pass roles.Count - 1, and the guard becomes x >= 0. Then x = 0 returns the one flag it built instead of discarding it. A negative x, which is what no roles now produces, gives an empty result. The guard matters here: nothing is appended when x is negative, so Substring(2) on an empty string would throw. The doc comment and the comment at the ObjectsCount block both need rewording to match.

Other callers of MakeValidFlags with a literal or computed x still need a look. Any call that passed 0 and relied on getting an empty string will now get one flag. In Set01 and Set03 the prefix "{ False, " is written before the flags whatever the role count. With zero roles those lines end in "{ False, }" exactly as they did before, and I am not touching that here.

A test should pin down the following. MakeValidFlags(1, 2) gives "True, False, True". MakeValidFlags(65535, 0) gives "True". MakeValidFlags(65535, -1) gives "" and does not throw. For a generated script with n roles, the ValidFlags list holds n entries, matching ObjectsCount and AliasesToCheckCount. The Set01 and Set03 lists hold n + 1 entries counting the leading False.